In the client administration window for adding a remoting master, the "New master" fields are cramped. The "Service name:" caption does not fit its label and gets cut off. The Host and Service name boxes also run into the Port and Protocol captions to their right. The notice below the group box is filled in while the form is being built, apart from the step that loads the default master values, so a failing resource lookup is not handled the way those other defaults are. The fields should line up without clipping or overlap, and the notice text should be loaded together with the default values.

Today `AddField` puts a 78-pixel caption label at the given left position and the input at left + 80. The Host and Service name inputs are 200 wide and start at 12, so they end at 292. The Port and Protocol captions start at 290, which makes each left-hand input overlap the caption beside it by two pixels. A 78-pixel label is also probably too narrow for "Service name:", so the caption is clipped. The notify label gets its text from `_resourceManager.GetString("RemotingAdmin.NotifyMasterShort")` during layout setup. That is separate from the method that fills the host, port, service name and protocol defaults from `TransactGlobals` inside a try/catch.

For the layout I will widen the caption to 88 and put the input at left + 90. That is the simplest shared fix, because every field goes through `AddField`. To keep the row inside the 504-wide group box, I will shrink the left inputs to 180 and move the right column to 300. The arithmetic then works out: Host ends at 12 + 90 + 180 = 282, leaving a gap before the Port caption at 300, and the Port and Protocol inputs end at 300 + 90 + 80 = 470, which is still within 504. Another option is to make the group box wider, but the box is anchored to the dialog's width and I would rather not touch the dialog's size.

For the notice, I will move the text assignment into the try block that loads the default master values, right after the protocol selection. This way a resource problem goes to the same catch as the other defaults instead of surfacing while the form is being built. That is probably also a point where `_resourceManager` can be relied on, but I still need to check where it is assigned. There is one edge case: if anything earlier in that try block throws, the notice stays empty. That seems acceptable for a hint text.

A test should build the form, find the controls inside the new-master group box, and check two things. First, no caption's bounds intersect an input's bounds. Second, every input ends inside the group box's client width. It should also check that after loading, the notify label holds the `NotifyMasterShort` resource string.